In the yes/no popup view model, the handler for the "No" option is named as if it cancels, yet it reports PopupResult.No. The doc comment has to warn readers about this mismatch. The naming should match the behaviour so the code explains itself, and the result reported must not change.

YesNoPopupViewModel binds Option2Command to a private OnCancel method that calls CloseWithResult(PopupResult.No). So the method name says cancel while the outcome is a plain No. The constructor's summary comment even carries a caveat, "despite the handler name OnCancel", to explain it. That is misleading: someone scanning the class could assume choosing No yields a Cancel result. I rename the handler to OnNo and point Option2Command at it. OnOk stays as is, because the comment already says Ok is equal to Yes, and renaming it is not needed for this fix.

The method is private, so the rename probably affects nothing outside this class, though a quick search for OnCancel is worth doing to be sure. The comment then drops its caveat and just states that Yes reports Ok and No reports PopupResult.No. Behaviour stays identical. A test should execute Option2Command and assert the popup closes with PopupResult.No, and execute Option1Command and assert PopupResult.Ok.